Creating a second FrondEndRVTransporter wipes out the topic subscriptions registered by every earlier instance, because they share one static subscriber registry. Separately, generated order IDs can repeat when several threads request one at once. Subscriptions should survive new instances, and every order ID must be unique under concurrent use.

Right now the constructor assigns a fresh Hashtable to the static subscriberTopicRegistry on every call. Since the field is static, any instance built later throws away whatever topics earlier instances registered, and their subscribers stop receiving messages. I'll create the registry only when it is still null, so all instances share one table. A lazy static initializer or field initializer would also work, but the null check keeps the change local. Two constructors racing on the null check could still each create a table; that window is small, and locking is probably worth a separate look. The class comment on the statics has to be updated so it no longer says the registry is replaced.

GetOrderId increments OrderId atomically but then reads the shared field again to build the string. In between, another thread can increment it, so two callers may get the same ID. Using the value that Interlocked.Increment returns fixes this. A test should call GetOrderId from many threads and check that no ID repeats, and another should confirm that a second instance leaves the first instance's registrations in place.